The list of Exact Online administrations is cached only per client account, so stores that share one Exact client ID also share one cached list. One store can then be shown another store's divisions for up to the cache time. Each store should get its own list.

Today `GetDivisionsAsync` builds its cache key from `DivisionsCacheKey` using only the hashed `settings.ClientId`, with `CacheTime` set to 60. The method already receives `storeId` and uses it in the `IsConnectedAsync` check. The key ignores it, though, so two stores with the same client ID but different connections or tokens hit the same cache entry. Whichever store loads first decides what the other one sees.

Most sibling keys, such as `JournalsCacheKey` and `GLAccountsCacheKey`, already take two placeholders. I'll give the divisions key a second `{1}` and pass `storeId` to `PrepareKeyForDefaultCache`, which matches that pattern. I'll also update the doc comment to say the list is cached per store. Any other code that prepares or removes this key with one argument, for example on disconnect, probably needs a look so it uses both. A test should prove that two stores with the same client ID get separate cache entries.